Deleting an application whose product name needs cleaning up leaves it half-removed. It drops out of the in-memory list, but its Component entry stays in the saved file because the file lookup uses the uncleaned name. Deletion should remove the entry from both places.

Today DeleteApp removes from CmpList the single entry whose ProductName equals Helpers.cleanUpString(productName). Then, when s_AppFile is set, it filters the "Component" descendants of m_CmpFile by comparing their ProductName attribute to the raw productName. When cleanUpString changes the name, the in-memory removal succeeds but the XML filter matches nothing. Nothing is removed, the file is saved unchanged, and the app probably comes back on the next load. The stored attribute is probably the cleaned form, since the list entries built from it match the cleaned name.

I'll compare the attribute against the same cleaned name in the file lookup and fix the comment that describes the mismatch. Another option is to clean the name once into a local, but keeping the call inline leaves the rest of the method alone. Single still throws unless exactly one entry matches. A test should register an app whose name cleanUpString alters, delete it by the raw name, and check that the saved file no longer has its Component.